The BankChargesType listing overloads return the wrong rows once paging is involved. Asking for a given page size and page number gives a page of unexpected size at an unexpected offset. The same mistake appears in other model wrappers, such as CaseHearingType, AddressLocationUsage and VehicleVerificationLog. Callers should get exactly the page they request, so that paged lists and grids show the right records.

Each of the three BankChargesType overloads builds its query from Models.BankChargesType.ALL(sOrderByFieldName, pagesize, pagenumber) and then adds either nothing, an " AND field = value" filter, or a raw sWhere string. The overloads take page size before page number, and they pass them to ALL in that same order. ALL probably expects the page number before the size. Sibling wrappers for CaseHearingType, AddressLocationUsage, VehicleVerificationLog, PropertyOwnershipChangeTo and StaffReportByCustomer are getting the same swap, which supports that reading. Because both values are int, the compiler cannot catch the mix-up. The result is a silent mismatch that goes unnoticed when the two values are equal.

I will swap the arguments at each call site. I will not reorder the public overload parameters, because existing callers pass size then number, and reordering would quietly break them the same way. I will leave the filter and sWhere concatenation as it is. A test should call each overload with different size and number values, for example size 10 and page 3. It should check that the generated query skips and takes the expected rows. The test should be repeated for each affected model, and the remaining wrappers still need a look for the same pattern.